When rich text contains a font-weight span with an unknown weight name, or a stray closing weight tag, parsing either throws InvalidOperationException or resets the weight of the enclosing text. The closing tag should instead restore whatever weight was in effect before, and an unmatched close should be ignored, as colour tags already are.

Right now a closing weight tag calls fontWeights.Pop() unconditionally and assigns the result to an unused local. The open tag pushes only when the name resolves to a FontWeights property through reflection, and an unknown name pushes nothing. The stack then goes out of step. The matching close either throws on an empty stack, which is not caught here, or pops the outer span's weight, so the text after it loses its bold. I keep the existing design of one stack per attribute and make each open push exactly one entry. For an unknown name, that means pushing a copy of fontWeights.Peek(), so the close restores the current weight.

If the stack is empty, there is nothing to copy and nothing is pushed. The close is therefore guarded with a Count > 0 check, which also covers stray closes. I am updating the header comment so it says named weight joins colour in ignoring unmatched closes. The other attribute stacks keep throwing. Tests should cover three cases: an unknown weight nested inside bold, where the text after the close is still bold; a lone close weight tag, which must not throw; and an unmatched close for size or family, which still throws.